The scoring-information pages identify their data groups and option lists by bare numeric IDs scattered through the code: 100355 for the table-name options, 100900 for patients, 100500 for staff, 500 for scoring records, and 100350 to 100354 for the dropdown lists. Nobody can tell what each number means or check that every page uses the same one. These IDs should be referred to by meaningful names throughout the scoring-information pages, with behavior left unchanged.

Right now this page's OnCommand handler looks up table names with get_tb_name0(100355, ...) and then opens records under PID 100900 for patients and 100500 for both staff buttons. GetWhere builds its filter as "where (PID="+500+")". The same literals appear on the entry form and the list pages, in OnGo1 to OnGo3, on_add_with_pid(500, ...), and set_info_to_list(100350..100354, ...). If one copy drifted, the wrong records would appear silently. I'll swap each literal for a named value: SCI_OPTS for the table-name options, PIC_DATA for patients, HRS_DATA for staff, SCI_DATA for scoring records, and SCI_STYP, SCI_NTLS, SCI_SCLS, SCI_BDLS for the lists. I won't define local constants on each page, because that would just copy the problem. Where these names get defined, and that they map to exactly the old numbers, still needs a look.

Both staff cases must keep using HRS_DATA with the "H_R_S" key. Only the tag source differs, H_R_S versus H_R_S_2. GetWhere is built by string concatenation, so SCI_DATA has to be an integer that prints as 500. It must not be an enum, which would print its name. The same edit goes into every other GetWhere and init_page in this namespace, so no raw ID is left behind. A test should check that GetWhere still produces "where (PID=500)" with and without a keyword. It should also check that each command opens the same table and PID as before.